The coupon lookups pass the coupon number to the SQL parameter with a redundant cast to object before the null fallback to an empty string. It is noisy and inconsistent with the intended simple string handling. Tidy it so the behaviour stays identical.

In both the existence check and GetByNumber, the number goes to AddWithValue as "(object)number ?? string.Empty". The cast is unnecessary. Both operands are strings, so "number ?? string.Empty" is already a string. AddWithValue takes an object, so the string converts to object implicitly. Parameter type inference at runtime sees the actual value, not the static type, so the parameter should come out the same: a null number still becomes an empty string, and a non-null one passes through unchanged. The comment about null being sent as an empty string stays accurate.

I am not switching to an explicitly typed parameter or to DBNull. That would change how the query matches and goes beyond cleanup. The edge cases are a null number and a number that becomes empty after RemoveSpecialCharacters. Both should still produce an empty-string parameter. A test should pin that down: a null input to the existence check and to GetByNumber should yield a parameter whose value is string.Empty, and a normal number should pass through as given. Other factories may use the same cast pattern and probably deserve the same look.